When the simulation destroys a unit, the unit's view never reacts: the ship does not play its death sequence, and its wreck is never settled. The destruction event is posted, but the view that should handle it ignores it. Destroyed ships should visibly die and come to rest, as players expect. I also want a test that drives this end to end. It should spawn a real unit in a running session, attach a view to it, destroy the unit through script, and check that the death sequence runs to completion.

The view routes simulation events to itself through ownership checks. For the destroyed event it calls IsMine on ev.DestroyedEntity before TriggerUnitDestruction. The trouble is that the simulation removes a destroyed unit from its store at the moment it posts the event. By the time the view sees the event, the entity is probably no longer valid, so the ownership check fails and the death never starts. I can't rely on a lookup here. Instead I'll compare ev.DestroyedEntity with the view's own EntityID, and also require that it isn't Entity.None, so a view with no bound entity doesn't match an empty event. Reordering the simulation so it posts the event before removing the unit would touch shared simulation behaviour. Fixing the comparison on the receiving side keeps the change local.

A real session has to carry a unit's view, so the test needs more from it. The session currently sets up its EntitySystem with ComponentType.Count. By that setup's account, the view occupies slot 47, which is past the simulation's own components. So the session should reserve 48 slots. I'll also keep the session's CommandRouter as a private field rather than a public property, since the test drives the session through the script command scheduler and the command buffer.

The test spawns a SupportCruiser with a spawn-units command and finds it in the entity system. It then builds a model the way the pool hands it out: parented under a Carcass_Big bone, with a Rigidbody, a UnitView that has a selection collider, and an OnSpawned message carrying the entity, its UnitState, view attributes and a LODGroupController. It destroys the unit with uRemoveUnitAction and runs the loop for 8 * 5 frames. It then asserts that the body has become kinematic, which shows that the whole death sequence ran and the wreck is still, not just that it started.